Menus register their navigation updates with the input manager, but nothing runs those updates on its own. Tests and callers must drive each menu's update by hand. Registered updates should run once every frame through the engine's normal update loop, so open menus react to input without manual driving.

Today `NavigationActions.AddNavigationAction` only stores the callback in `actions` under a new `TimeFunction` handle and returns that handle. No part of this class ever calls the stored callbacks. That is why the shop popup tests call `UpdateCotroller` directly after each press. I want a single engine-driven object to call every registered update once per frame. I'll use a small nested `MonoBehaviour` whose `Update` runs them, created lazily the first time an update is added. One shared runner is simpler than giving each menu its own component or hooking each controller's own update.

The runner iterates over a snapshot of the values, so an update that removes its own handle or adds another during the pass doesn't break enumeration. The lazy check uses Unity's boolean conversion, so a runner destroyed by a scene load gets recreated on the next add. The runner reads `Action.actions` rather than this instance's field. That is probably the shared instance, but I need to confirm. The shop tests should then press a command, advance one engine frame, and see the popup respond with no direct controller calls.